Several per-item sales and stock figures come out wrong, and the code hides it. Quantity sold keeps growing each time an item's sales data is loaded again. In the second profit routine, the revaluation is subtracted from cost, unlike get_dati_vendita_articolo, and the whole-line discount is multiplied by quantity. The last-inventory date lookup joins documents to detail rows across shops. EAN codes containing a backslash break when the insert is replayed in shop databases. Errors are silently swallowed, so the fields can be left half-filled. Figures should be correct, and failures should reach the caller.

get_dati_vendita_articolo resets every running total before its read loop except totale_qta_vendute. An existing comment even notes that this total keeps adding across calls. On a reused object, the quantity sold is therefore the sum over every call, not over the requested range. The fix is one more reset next to the others. I also rewrite the inline comment so it stops describing the old behaviour.

The second routine, which fills salvadanai_tutti and utile_tutti, treats revaluation the opposite way from get_dati_vendita_articolo. It does costo_acquisizione -= costo_rivalutazione, and its own comment points out the mismatch. I change it to add, matching the other routine. Its profit formula is (price - sconto - costo_acquisizione) * quantity. But sconto is read from sconto_riga, which the comment calls the whole line discount, so multiplying it by quantity removes it several times. The formula becomes (price - costo_acquisizione) * quantity - sconto. With price 10, discount 2, cost 5 and quantity 3 it gives 13 rather than 9, and I update the worked example in the comment. I keep the gross-price, no-VAT basis and only correct the discount and revaluation.

Both routines currently wrap every row in an empty catch and the whole query in another one. A bad conversion or a failed query leaves totals partly updated, and the caller cannot tell. The summary comment even presents this as intended. I would rather the caller hear about it, so both catches rethrow. In the row catch, the reader is closed before rethrowing. Otherwise the shared command_magazzino's connection would be left with an open reader, because the rd.Close() after the loop is skipped. I use a bare throw to keep the stack trace. The summary comment changes to say exceptions are passed on. Callers that relied on silence will now see exceptions, so the places that call these two methods need a look to make sure they handle them.

In getData_ultimo_inventario, the subquery for the last AZZ date already joins carscar to dettagli_carscar on both id/codiceordine and idcentro. The outer INV query joins only on id. Since ids are probably unique only within a shop, an inventory header from one shop can pair with another shop's detail rows. I align the outer join with the inner one. The same single-column join appears in another file, in a query filtering items moved between two dates, and that should get the same two-column join.

For the EAN insert, the SQL is built as literal text so it can be replayed in each shop's local database, and only single quotes are doubled today. The ifnull usage suggests a MySQL-style engine, which treats a backslash inside a string literal as an escape. A code or EAN containing one would then be altered or break the statement. Backslashes must be doubled as well as quotes. Doing it in the other order would give the same text, because neither replacement adds the other's character. Switching to parameters isn't an option here, because the text itself is what gets replayed.

Tests should cover several cases. Calling get_dati_vendita_articolo twice on the same object should give the same totale_qta_vendute both times. The profit example should come out at 13. A non-zero revaluation should now raise cost in both routines. A row with a malformed value should produce an exception, not partial totals. Two shops sharing a document id should not mix inventory dates. An EAN containing both a backslash and a quote should replay to exactly the original text.